The CivArchive browser tests check that installing a model works and is marked "Installed". They do not check that choosing a specific models folder from the details page's download menu actually puts the primary file there. Without that check, this path can break unnoticed.

The test already installs a model through the CivArchive details page. It asserts the connected info (source, model id, version id, LORA type) and the visible "Installed" text, then goes back and confirms the result is flagged installed. The download-to-location path is never exercised. The details page exposes a DownloadModelToLocationCommand in its Resources, and that is the easiest way to drive it. Clicking through the menu would need the flyout opened and its items found, which is brittle.

I'll find the single CivArchiveDetailsPage among the window's visual descendants. Then I'll execute the command with a Models/VAE relative path and work out where the file should land: a VAE folder next to the installed file's own type folder, named sampleInkStyle.safetensors. The download is asynchronous, so the test waits with Until for the connected-info sidecar (the path plus ConnectedModelInfo.FileSuffix). That sidecar pins down placement. I run this before GoBack, while the details page still exists.